The XML doc comments on ICatalogNotifier, and across the interfaces and core models more widely, are full of references to internal planning material. They cite step numbers, section markers, papercut dates and design-document names that a reader of the API cannot look up and that go stale quickly. I want those references gone so the comments describe only the contract: who raises what, when, and with what guarantees. The behavioural wording should stay intact. Tooltips and generated docs should read cleanly on their own.

Right now the summaries on ICatalogNotifier mix real contract statements with bookkeeping. The class summary ends a sentence with "(step 38E)". The Changed summary carries a papercut date with a "settings" label, a pointer to InfrastructureLayers.md §21.21, "§19.9", and a second papercut date. The CollectionRepublished summary cites ContentExplorer.md §22.5 and "step 74d". None of these mean anything to someone reading IntelliSense. Some of them, like "the two runs of §19.9", make the sentence depend on a document in order to parse.

I strip the parenthetical citations and keep every behavioural claim. Changed still says:
- at most one invocation per change;
- listeners are dispatched from a background loop rather than the writing thread;
- a throwing listener is logged and removed.

CollectionRepublished still says it is separate from Changed, explains the re-fetch rationale, and says it is never raised for a published collection. Where a citation was woven into the grammar, I drop just the reference. "the two runs of §19.9" becomes "the two runs", rather than rewriting the sentence. In the republish summary the leading dash stays so the clause still hangs off "finished republishing".

I could instead move the citations into a remarks block, but that keeps the same unresolvable pointers. The same cleanup applies to Company, ISelfTestService, IAssetRepository, IIdentityProvider, ICollectionRepository and more. I should grep the rest for "step", "§", ".md" and "papercut" to stay consistent. No behaviour changes, so there is nothing for a test to pin down. A successful build with doc-comment warnings enabled is enough.